Two helpers in the EposWebComms code use throwaway names for their temporary strings: sz2 holds the error text after the opening BODY tag, and szTemp2 holds the opening div tag being collected. These names say nothing about what the strings contain, so anyone reading the error-extraction and div-stripping logic has to trace every assignment to follow it. Give these locals names that say what they hold, with behaviour left exactly as it is.

In the error-handling path, once the position of the body tag is found, the code strips newlines and carriage returns from m_szError. It then takes everything from iPos + 7 onward into sz2, looks for "</BODY>" in it, and trims m_szError down to the text before that closing tag. In the later routine, szTemp2 is built one character at a time, from the first "<div" up to and including the next '>'. If anything was collected, every occurrence of it in szTemp is replaced with "\x3". Neither name hints at this. I'll rename sz2 to szBody and szTemp2 to szDivTag, because those describe the contents, rather than adding comments around names that still mean nothing.

This is only a rename inside each method, so the substring offsets, the "</BODY>" search, the loop bounds, the break on '>' and the Length > 0 check all stay as they are. I need to confirm that neither new name clashes with another local or a field in those scopes, and that every use of the old names is updated, because a missed reference would stop the build. No other file needs a change. A test should pin down the existing output: that the text between the body tags is extracted the same way, and that the first div opening tag is still replaced by "\x3".